After a question is checked and the exercise moves on to the next question, the check button's label probably keeps the state it had for the checked question. It should read CHECK again, so players know the new question still needs checking.

The true/false round in this test picks two families, starts, and presses check twice. That lands on the second question, and the test already confirms this through the header reading 2/2. Pressing check on an answered question probably flips the button's text to its "move on" state. When the next question loads, nothing seems to reset that text, so the button still describes the previous step. The calculus exercise looks like it has the same problem, and its tests get matching assertions. I intend to restore the label wherever a new question is set up, not at each call site that advances.

The test should pin the visible outcome at 2/2. That means two checks. ExerciseTFGUI/CheckButton/UILabel must read CHECK, and so must ExerciseTFGUI/CheckLabel. Both matter because either one could be left stale on its own.